Repository search today only matches file names and text from the saved index. It cannot find a C# declaration by name or follow a symbol to its declarations or uses. We want a C# symbol search over one project's saved files. It should list the checkout's C# projects, find declarations whose name contains the query, and jump to definitions or references. Each result should name the checkout revision it read, so that a later step can refuse sources that have changed since.

The file index already knows how to identify a checkout. ReadSourceAsync checks that the workspace's FullRoot exists and reads the branch and HEAD commit into a RepositoryIndexSource. ListAsync runs git with core.quotepath=off and splits the NUL-separated output. IsText rejects bytes containing NUL and anything that is not strict UTF-8. GeneratedFolders names bin, obj and node_modules. All four are private to RepositoryFileIndex.

The new symbol search needs the same things. It needs the same checkout identity, so its revision record can carry a RepositoryIndexSource. It needs the same Git listing to find .csproj files and sources, and probably the same text check and generated-folder filter when it picks which saved .cs files to compile. I could copy the helpers into the new class. That would let the two searches drift apart on what counts as a checkout, as text or as generated output. Instead I make these four members internal, so the sibling class in the same assembly can call them. Their bodies stay as they are, and nothing becomes public.

There is not much to watch in this file itself. Widening visibility does not change any behaviour, and GeneratedSuffixes stays private, since probably only the folder list is needed. The test for the new search should pin down several things. ListProjectsAsync should find app/App.csproj in a fresh Git repo. A query of "count" should return a single Count definition in app/Orders.cs at line 3, while OrderBook does not match. References should lead to app/Use.cs. After Use.cs is edited, navigating with the old revision should throw.